In the extruder's mesh setup, the buffer-reuse check writes the index count as its own formula, repeating the triangle math instead of using the triangle count. The two can drift apart. The check should plainly follow from the triangle count, as the torus code does, with no change in behaviour.

Right now the reallocation guard compares m_indexes.Length against 6 * m_segments * m_sides. The triangle count, 2 * m_segments * m_sides, is computed only inside the branch, after the check has already run. The two expressions agree today, because three indices per triangle times two triangles per quad is six. But if the number of triangles per quad ever changes, or someone edits one expression and not the other, the guard and the allocation will disagree. Buffers would then be reallocated every frame, or kept at the wrong size. So I am moving numberOfTriangles up beside numberOfVertices and writing the guard as 3 * numberOfTriangles, so that one value drives both the check and the allocation.

The torus already makes the same change. The gain is clarity, not new behaviour: the conditions that trigger reallocation stay the same. A test should check that rebuilding with unchanged m_segments and m_sides keeps the same m_indexes array, and that changing either one reallocates it to 3 times the triangle count.